The rule for dropping rows whose category code is in the configured exclude list is written out inline in several places: the ClsSQLDatabase ITEMS load paths and the customer-history load loops. If one copy is ever changed, the others can quietly drift apart. The list is comma- or space-separated and only whole codes count. Every loader must decide exclusion the same way, from one place.

Today each loader asks the same question in its own words. It splits ObjSettings.StrCatsToExclude on commas and spaces, throws away empty entries, and checks the category with Array.IndexOf. In ClsSQLDatabase this happens in the fixed-position path (the Case 30 CatNum field) and in the named-column path (the "catno" case). ClsDEPCustHistory repeats it three times against strA(1). The behaviour is fine: whole-code, case-sensitive, exact matching, where "12" does not match "123". The risk is that five copies drift apart.

I'll put the check on ClsDEPSettings as a function that takes the category and runs the same split and IndexOf against the stored field. Each call site then becomes a one-line call, keeping its own GoTo NextRecord or Continue Do. I'm choosing a function rather than exposing a pre-split array property, because callers only need a yes/no answer and the split rule stays in one place. The Case 30 caller passes the trimmed value; the catno caller passes val as before. Tests should pin down several cases: comma lists, space lists and mixed lists; an empty setting that excludes nothing; and a partial code that is not excluded.